During sync, each downloaded segment is applied on a background task while the next segment downloads. When downloads finish faster than segments are applied, several segments end up being applied at the same time against the same pending and status data. Segments should be applied one at a time, without slowing the downloads and without losing any pending segment.

Right now every stored segment starts a new `Task.Run` that reads its row from `pendingCrud` by `RowPointer` and calls `ProcessPendingInternal`. Nothing checks whether an earlier task is still running, and `t` is simply reassigned each time. A quick run of downloads can therefore leave two or more `ProcessPendingInternal` calls working on the same tables at once. The final pass, which runs after the `Wait`, already applies whatever is still in the pending table. So a segment that is not applied early is not lost.

I plan to guard the early apply with a single-slot `resultSemaphore` and call `WaitAsync(0)`. If a segment is already being applied, the new task just returns and its row stays pending for the final pass. An awaited wait, or waiting on the previous `t`, would either stack up queued workers in no fixed order or hold up the download loop. A non-blocking check keeps downloads moving. The semaphore has to be declared with one slot next to this loop. A test should feed segments faster than they are applied, check that `ProcessPendingInternal` never overlaps, and check that every segment is applied once the final pass ends.